Picking up the life item from the ground gives the player only score points and no extra life, so the pickup does not do what it promises. Touching it should grant a life, and the life icons should show that gain after the next death.

Right now the ground item's touch handler plays a sound, sends a score and resets the item. It never looks at which item type it is, and the type passed in at spawn time is used only to pick the animation coroutine. So a life item behaves just like any other pickup: 100 points and nothing more. I keep the type on the instance when it is started. Then in the touch handler, when the type is 2, I call the ship's CharMove.GetItem with ItemType.Life. That routes the life through the same path other items probably use, so I don't have to change the life counter or the UI myself. Other item types keep their current behaviour.

For the test I start a game and spawn item 7 with type 2 directly above the ship's x position. I wait until the score label reads 100, which shows the pickup happened, then shoot the ship. After that death, the life icons should read true, true, false. Checking the icons after the death, not the counter, pins down that the gained life actually offsets the loss on screen.